The view code under Reus.View still refers to the old Game.View.Common and Game.View.Common.Components namespaces. Those types now live under Reus.View.Common and Reus.View.Components, so this civilization border view has to refer to them there or the project won't build.

This civilization view imports Game.View.Common and Game.View.Common.Components. It also declares its position field with the fully qualified type Game.View.Common.Components.SurfacePositionComponent. Now that the shared view types, such as SurfacePositionComponent and the representation interfaces, sit in Reus.View.Components and Reus.View.Common, those references no longer resolve. The fix is to switch both using directives and to fully qualify the field with Reus.View.Components. I am keeping the qualified form on the field rather than relying on the using directive. That keeps the field unambiguous, in case a same-named type turns up in another imported namespace.

I'm also adding QuaviBex.Graphics. This class probably needs it for graphics types it uses, but I should confirm that against the rest of the file. The same namespace swap has to happen in the other Reus.View files, including the giants and the other civilization views. The check is simply that the project compiles with no Game.View references left.